In the method that looks up the address-info writer for a given object's runtime type, the local holding that type is named `type1`. The suffix suggests a second type exists, but none does, and that makes the lookup and caching logic harder to read. The local should have a plain name, and behaviour must stay exactly the same.

The method gets `addrInfo.GetType()` into a local named `type1` and checks `s_dictType2Writer` for it. On a miss, it walks the registered interface pairs and caches the first one whose key `IsAssignableFrom` that type. If nothing matches, it caches null, so the interface scan runs at most once per concrete type. Nothing else in the method is called `type`, so the "1" only hints at a comparison that never happens. I'll rename the local to `type` everywhere it appears: the `TryGetValue` call, the `IsAssignableFrom` check, and both `Add` calls.

This is a pure rename inside one method with no change in behaviour. It is not a chance to rework the caching or the first-match-wins rule. Before settling on `type`, I need to confirm that no field or other variable in the method or its class is already named `type`, so the new name doesn't shadow anything. No new test is needed. Existing tests of writer lookup, including the case where an unknown type gets a cached null writer, should still pass unchanged.